This navmesh file no longer builds against the current serialization and platform code. The enum members it uses for the serializer's read/write mode, its feature flags and the big-endian setting no longer exist under those names. The import for the endian type also fails to resolve. Other parts of the Map assembly, such as upcoming objects that open or close node links at run time, also need to rebuild the high-level graph, but that routine is private. The file should compile again, with stream reading and writing unchanged, and the graph rebuild should be callable within the assembly.

Today `writeToStream(Stream, Endiness)` builds a `BinarySerializeStorage` with `SerializeMode.SM_WRITE` and `SerializerFeature.NONE`. `initFromStream(Stream)` uses `SM_READ` and `Endiness.ET_BIG`. The serializer now names these `SMODE_OUTPUT`, `SMODE_INPUT`, `SFEAT_NONE` and `EndianBig`, and the sector code is moving to the same names, so I rename them here. Each one maps one to one, so the mode, the empty feature set and the big-endian read order stay the same. The directive `using FENMERIA.Common.Platform.Endian;` is the other problem. Elsewhere the code writes `Endian.Endiness` and `Endian.getSystemEncoding()`, which suggests `Endian` is probably a type and not a namespace, so a plain using can't import it. Since only `Endiness` is used in this file, I replace the directive with an alias for that enum. That keeps every `Endiness` reference as it is, without qualifying each one.

Separately, `initHightLevelGraph(bool reset)` is private. The blocking objects being added change which neighbour links are usable, and something outside this class probably has to ask for the high-level graph to be rebuilt. With `reset` set, it clears every node's link into the graph first. Making it internal is the smallest step and keeps it out of the public API. Which callers pass which `reset` value still needs a look. A test should write a container and read it back, checking the result is unchanged, and check that loading still reads big-endian data.